Firmware-install checks can hang or misbehave. CheckForInstall waits for the installer's marker files with no way out, so if the installer dies before leaving a cancel or proceed marker, the check never returns. PackageInstaller also mishandles some command lines: a /CHKSIZE switch's value is taken as a package file, and running with only /S 0 and no /SELECTOR does not cancel cleanly. The check should return 0 (no install) when the installer ends without a marker, and these argument cases should behave sensibly. Tests should cover all of this so the boot-time check stays reliable.

Right now CheckForInstall starts the installer and throws away the Process handle. It then loops until the prompting marker exists, and loops again until the cancelled or proceed marker appears. If the installer crashes, is killed, or exits on a path that writes no marker, both loops spin forever. The comment there even says CheckFWUpgrade can block indefinitely. I want to keep the handle and stop waiting once HasExited is true. There is an ordering problem, though. The installer may write a marker and exit between my file checks and my exit check. So I read HasExited before checking the files, and return false only if it had already exited and no marker was found. Simply treating "exited" as "cancelled" would misreport a proceed written just before exit.

On the installer side, the marker files are created with File.Create and the handle is never closed. This probably keeps them locked while the installer is still running, so closing them right away is cheap. The argument parser has no case for /CHKSIZE, so the switch and its value fall through to m_PackageList as package files. I'll consume the switch and its value and otherwise ignore them. If the value is missing, it goes to Usage, like the other switches. In SearchForPackages, a run with no /SELECTOR reaches dirinfo.GetFiles(installArgs.m_Model) with a null model, which probably throws. I'll guard the exact-name fallback on m_Model being non-null, so a bare /S 0 finds nothing and takes the existing cancel path.

For the tests, the /CLEAN case gets /CHKSIZE \UserData=1 appended. It must still exit 255 and leave the same files, which proves the value isn't read as a package. The cancel test gains a bare /S 0 run that must exit 0 and leave the cancelled marker.

For CheckForInstall, I'll change the helper that scans /proc so it returns the installer's pid (0 if none) instead of a bool. A new test packages a firmware file and starts CheckForInstall. It waits for the prompting marker, then kills the installer by pid, and asserts that the check exits within the timeout with code 0. The existing proceed test just switches to comparing the pid against 0.